Leaving a delivery note screen or the expenses screen and then opening it again can crash the app. The earlier screen's view model still gets the save messages for article or expense counts. When it does not hold the edited booking, it throws. When it holds an outdated copy of an article booking, it can overwrite a comment saved meanwhile on the detail screen. Editing counts after navigating back and forth should work, and should never lose a comment. The UI tests should cover revisiting these screens.

Right now OnArticleSaveMessage looks up the booking with Articles.Single by ArticleBookingId. OnExpenseSaveMessage does the same with Bookings.Single by ExpenseBookingId. Both then write the whole entity back with _conn.Update. A view model from a screen the user has already left probably stays subscribed, so it gets the same message as the live one. If its list lacks that id, or the list is null, Single throws. If it holds an older copy, the full Update writes stale fields. For article bookings that means the comment entered on the detail screen can be reset.

The fix is to make a handler that doesn't hold the booking do nothing. SingleOrDefault plus an early return does that, with a null check on Articles too. For articles I also narrow the write to just the Number column with a direct UPDATE on ArticleBookingId, so a stale copy can't clobber Comment. Unsubscribing the old screens would be cleaner. But I'd have to be sure every screen's lifecycle reliably unsubscribes, which still needs a look. Tolerating foreign messages is robust whatever the lifecycle does. For expenses I keep the full Update, since the stale-comment issue is specific to the delivery note detail flow.

The tests should reproduce the scenario. In the delivery note test, open the note screen, finish it, and open it again before adding an article. Then change the count to 2. After saving a comment on the detail screen and returning, change the count to 3. Assert that both the comment and Number 3 are stored. In the expenses test, open and finish ExpensesView once via Device.Top.Finish before the real flow, so a stale subscriber exists while counts are edited.